The alarm rows on a sensor tile can be labelled AG, AO, APS and UW, or ALARM1, ALARM2, ALARM4 and SWITCHING, but the two labels in each pair mean the same row. Today the alarm type enum treats them as different alarms. Each pair should compare as equal.

In eAlarmType, ALARM1, ALARM2, ALARM4 and SWITCHING currently have their own values, 9 through 12. The AG, AO, APS and UW members already exist separately. Code that checks an alarm against AG will probably miss one stored as ALARM1, even though both name the same row on the tile. A translation table between the two names would keep the duplication alive, and every caller would need to remember to use it. I would rather make each second name an alias, setting ALARM1 = AG, ALARM2 = AO, ALARM4 = APS and SWITCHING = UW. A summary comment will record the pairing. RGB and RGY keep 13 and 14. The calibration answer enum gets the same treatment: CalibAllow, CalibAllowNoAlarm and CalibNotAllow become aliases of Requested, ShotDown and BlockRequestCalib.

Aliases have side effects. A switch statement with case labels for both AG and ALARM1 will now fail to compile because the cases are duplicates. Enum.GetName or ToString on a shared value may return either name, so display code and any parsing need a look. Any stored or transmitted value from 9 to 12 would no longer map to a named member, so persisted data and the device protocol should be checked too. A test should check that each pair is equal, and that RGB and RGY keep their values.